Several topology link providers and L3 actions use misleading local variable names: a subnet membership feature is called `nodeInfo2`, and elsewhere names like `sysname`, `topo`, `ip` and a misspelled `loccalBridgeIds` hold something else. This makes the code hard to read and review. Rename them to match what they hold, with no change in behaviour.

In the subnet routine, the code reads the router feature and then the SubnetMembership feature from the same node. It stores the second in `nodeInfo2`, as if it were another node. It is actually the node's subnet memberships, filtered by `subnetFilter` and added to `nodesInSubnet` as keys mapping to `nodeInfo.Id`. I'll call it `membership`. The `HasValue` check, the filter and the key/value selectors stay exactly as they are, so results cannot change.

The same cleanup covers the neighbouring providers. `topo` becomes `macAddresses`, `sysname` holding a NodeID becomes `nodeIdFeature`, `ip` holding a NodeID becomes `nodeId`, and the `loccalBridgeIds` typo is fixed. The private mapper class that builds from sysname to IP links is renamed to match its direction. Since it's private, its construction site is the only other place to update.

These are pure renames, so no new test is needed. The existing topology tests should still pass, and the project must compile with no missed references.